The clock-sync request has two faults. First, when starting the download throws, for example because the URI is malformed, the exception escapes and Pending stays true. No later sync can then run. Second, the estimated server clock offset comes out too large by a full round trip, so synced times drift ahead. The failure should be logged with Pending cleared, and the offset should be correct.

Right now the send path logs the request through CZ.QI, sets Pending to true, hooks OnCompleted and calls client.DownloadStringAsync on a Uri built with string.Format. If the Uri constructor or DownloadStringAsync throws, Pending is never reset, so the sync looks busy forever. I'll wrap only that call in a try/catch that logs through CZ.J and sets Pending back to false. Checking Pending before setting it would not help, because the throw happens after. The completed handler stays attached to this client. That's probably harmless because the event won't fire, but it still needs a look.

In SyncClock, the offset is (parsed - sentAt) plus half the roundTrip. The server stamp is taken about halfway through the trip, so the time from sentAt to the stamp already contains roughly half the round trip. That half has to be subtracted, not added. The doc comment's example changes to match: 5 s minus 100 ms is 4.9 s. The bestRoundTrip rule stays as it is. The other services in the project have the same send and offset code and get the same two fixes. A test should pin down that a 200 ms round trip with the server 5 s ahead gives 4.9 s, and that a throwing DownloadStringAsync leaves Pending false.